Column positions in the control-solution layout are written as bare numbers: 0 for watt meters, 1 for power, 2 for outdoor, 3 for repeater. These numbers are repeated across node classes and the layout loader. We want each column position to have one shared name that all of them refer to, so they cannot drift apart.

Right now the layout loader sorts parsed control units by raw column numbers. Anything with col greater than 3 becomes a plain C_ControlUnit. Anything with col equal to 0 becomes a C_WattMeter, and those are numbered in XML order. Meanwhile the node classes hard-code the same values in their Column getters: the watt meter returns 0, the power nodes return 1, the outdoor node returns 2 and the repeater dummy returns 3. Nothing ties the loader's 3 and 0 to the repeater's and watt meter's getters. If one side changes, units can end up with the wrong type and nothing will flag it.

I'll use the named columns on C_Node, WattMeterColumn and RepeaterColumn, in the two loader filters. The node getters use the same names, so there is one source of truth. I am keeping the comparisons exactly as they are, greater-than for the repeater bound and equality for watt meters, so which units go where does not change. A test should load a layout with units in columns 0, 3 and 4 and check the results: the column 0 unit becomes a watt meter, the column 3 unit is not added as a new control unit, and the column 4 unit is.